The rich label's layout callback reports a total height that does not match how the lines are actually laid out. It leaves out the line interval between lines and the fallback height given to empty lines. Anything that sizes containers or scroll areas from this callback therefore comes out too short. The reported height should equal the space the placed lines really occupy.

Right now, when layoutCallback is set and mLineList is not empty, I take the widest line's Width and add up each line's raw Height. The existing comment already says this sum skips mLineInterval and the 18-unit fallback. Placement, though, gives an empty line (Height 0) 18 units and puts the interval between lines. So the callback under-reports the height by (count − 1) × interval, plus 18 for each empty line. I want the sum to follow the placement rule. Each line adds its Height, or 18 if that is 0. Every line after the first also adds mLineInterval, so there is no trailing interval. I'll rewrite the comment to describe this.

I'd rather mirror the placement rule in the loop than read a final y position back from the placement code. That keeps the change local. The cost is that the 18 constant now lives in two places, so I should check that it still matches the placement code. The width and the line count passed to Call stay as they are.

A test should pin down a few cases. A single line should report its own height with no interval. Two lines should include exactly one interval. An empty line should count as 18. Callers that compensated for the old value probably need a look.